The example host's "cm in front" figure for the crystal-limit marks can mislead. It counts only depth along the marks' forward axis, so marks that sit high, low, sideways or tilted still report a clean gap. It should report the actual distance between the bar's middle and the marks' middle.

Today `front` is the absolute dot product of `bar.position - marks.position` with `marks.forward`. That is only the depth separation along one axis, measured between the two pivots. If the marks drift along the bar or sit above or below it, the number stays the same even though the marks are visibly misplaced. That makes the printout useless for checking placement by eye.

I'd rather measure the plain distance between two matching points: the bar's midpoint, `bar.position + bar.right * full / 2`, and the marks' midpoint, `marks.TransformPoint(new Vector3(full / 2, 0, 0))`. Both probably assume the pivot sits at the bar's left end and that `full` is the bar length, as the `at` places already divide by `full`. I should check that this holds in world units on the bar side. `TransformPoint` brings in the marks' rotation and scale, so a scaled or rotated parent shows up in the number. When everything is aligned, the result still equals the depth gap. The View test's `Front` expectation (0.045) is what should pin this down.